The drop container model and the statistics signal each expose the same thing under two names. The model has Type beside TypeDropContainers and IsOpened beside IsAlreadyOpen. StatisticsInc has Dispatch and a Statistics self-reference beside Inc and its own indexer. Callers mix the two spellings, which makes searches and refactors unreliable. The duplicate aliases should go, and every caller, including the container loot panel, should use the one canonical member. The panel's put-filter debug log should also use the same logger as the rest of the game code.

The panel reads container state through aliases. It decides on the box view with SpecialContainers.IsBox(_current.Type), and does the same in RemoveSpecialContainers. OnDouble refuses with _current.IsOpened. The take-all statistic goes through _statisticsInc.Dispatch. In the model, Type simply returns TypeDropContainers and IsOpened returns IsAlreadyOpen. Dispatch only forwards to Inc. None of them adds behaviour, so dropping them changes nothing as long as every caller moves to the real member.

I will delete the aliases at their source: Type and IsOpened on the model, Statistics and Dispatch on StatisticsInc, and the unused-looking GetFromType on the things model. That way the compiler finds every remaining use. I won't mark them obsolete and leave them in place, because that keeps the two spellings alive. In this panel, the box checks switch to TypeDropContainers, OnDouble to IsAlreadyOpen, and the statistic to Inc with the same key and _current.GetTotal(). It still runs before TakeAll, so the count is taken before items move. The crafting panel's _statisticsInc.Statistics[...] += ... lines become direct indexer uses. Other call sites probably exist and still need a look. In the same pass, PutFilter logs through DevLogger.Log, tagged with GetType().Name.

A test should check three things. A box container still gets the shadowed view and is removed on close. Double is still refused once IsAlreadyOpen is set. BackPackItemsAdded still rises by the container's total before the take-all.